The document editor form currently renders a document's stored hard copy, whether text or UTF-8 bytes, as a web page inside an embedded browser. That is the wrong kind of view for it. Users need to see the hard copy as plain, read-only text they can scroll both ways and select from, with the content left exactly as stored.

Right now NDocEditorForm builds a WebBrowser that fills the form. When the service returns an NDocHardCopy, the form sets DocumentText from HardCopyText, or from the UTF-8 decoding of HardCopyBytes if the text is empty. So anything the browser treats as markup gets interpreted rather than shown. What users want is the stored content verbatim and read-only. The smallest fix is to keep the same field and the same load flow and swap only the control for a TextBox. It needs Multiline, ReadOnly, ScrollBars set to Both and Dock Fill, and assigning Text works the same way DocumentText did.

I keep the field name browser so nothing else in the class needs to change, although the name is now a bit misleading. The null check and the choice between text and bytes stay as they are, and so do the ServiceException and general exception handlers. A test should check two things: markup-like text appears literally in Text, and a hard copy given only as bytes is decoded as UTF-8. I should also look at whether any other code reaches into the browser field and expects a WebBrowser.